There is no way to list the equipment a particular hero can wear in a given slot. The equipment recipe screen needs this, ordered by rank, so that players can browse what they could craft for a hero. Slot 6 holds each hero's own exclusive gear.

StageManager already keeps every item in `itemsByIdx` and has helpers that build lists from it. None of them filters by both slot and hero, though. I'll add a method that takes a `UnitInfo` and a slot index and walks `itemsByIdx.Values`. It skips any item whose `SLOT` differs from the index. For slot 6 it matches on `HERO_IDX`, since that slot holds hero-exclusive gear. For every other slot it matches on `JOB_TYPE`, since ordinary gear is shared by job.

The result is sorted by `RANK`, with `ITEM_IDX` breaking ties so that items of equal rank keep a stable order between calls. Dictionary enumeration order isn't something to rely on.

Edge cases to check: a hero with no exclusive item should get an empty list, not an error. An invalid slot should also just come back empty.

A test should pin down three things. Slot 6 returns only items for that hero, even when other heroes share the job. Other slots return items by job. The ordering by rank, then index, holds.

The new recipe cell controller will consume this list. Its wiring into the recipe list still needs a look.